The internal test page's toolbar items for pause, resume and disconnect don't respond correctly. The app's menu items follow a consistent action-prefixed naming, but this page still checks the old IDs. The page should pause, resume and disconnect again, leaving the test page and dropping the Bluetooth connection.

In the internal test fragment, OnOptionsItemSelected compares itemId against Resource.Id.pause, Resource.Id.resume and Resource.Id.disconnect. Across the app the menu IDs are being standardised to an action_ prefix: other fragments move to action_refresh, action_save, action_share, action_delete and similar. This page probably has to follow, because its menu now uses action_pause, action_resume and action_disconnect. If the handler keeps the old IDs, it no longer matches the items the toolbar delivers, so nothing toggles and nothing disconnects.

I only swap the three constants. The bodies stay the same: the pause branch calls ShowResumeAction and HidePauseAction, the resume branch does the reverse, and disconnect sets _doOnRACompletion to LEAVE_PAGE and clears _pageActive. I still need to confirm the menu XML defines exactly these names. A test should check that the menu shows "action_pause action_disconnect", that pausing swaps in action_resume, and that resuming swaps back. It should also check that disconnecting lands on Home with the Bluetooth service disconnected.